If the remote shell exits very quickly, before our exit listener is attached, the session never learns it ended. It stays marked active and ShellClosed never fires, so callers are left waiting on a dead shell. Exit should be detected reliably and reported exactly once.

Right now, after setting _isActive to true, the code subscribes to pty.ProcessExited with a lambda that clears _isActive and raises ShellClosed. If the process has already exited by the time that subscription happens, the event has probably already fired and won't fire again. The session then stays "active" with no ShellClosed notification. The fix is to subscribe first and then check whether the process is already gone with pty.WaitForExit(0). Checking before subscribing would just move the race to a different spot.

Subscribing and then checking opens a second problem: both the event and the check can see the exit, so ShellClosed could be raised twice. I'll move the body into a local OnExited guarded by Interlocked.Exchange on a local flag, so only the first caller acts. Tests should cover a shell that exits before the handler is attached (ShellClosed raised once, _isActive false) and a normal exit that raises ShellClosed only once.